When a row holds three merged pairs, the numbers assigned to those pairs are not reliable. Each pair should keep its own number in left-to-right order, in both rows (sc and xsc), even when the merges are made out of order. Otherwise the keys and the send_p output come out wrong.

Two merged pairs in a row seem to come out right. Three pairs are where the numbering needs to hold, and I still need to check how the numbers are handed out. My guess is that they follow the order the merges were made, or rely on something that only works for one or two pairs, rather than each pair's position in the row. The fix is to number pairs by where they sit, left to right. That way the second row, built from its own pairs, gets the same sequence as the first. I'd rather do that than patch a special case for a third pair, because the same mistake would come back with a fourth.

The test should cover three adjacent and non-adjacent pairs in both rows. It should check that Keys(1) reads "0 1 0 2 3 0 4" and that send_p gives "1122344" for both sc and xsc. It should also cover pairs given out of order, (1,2), (5,6), (3,4), which must still number by position: "0 1 0 2 0 3 4" and "1122334". The existing split test stays as it is, so that splitting one pair still leaves the others merged.